In the canvas editor's page settings panel, unsaved edits get lost whenever the parent component re-renders. This includes title, slug, SEO fields and a thumbnail picked or removed in the panel, and a re-render can happen for reasons unrelated to the page, such as a widget save. A user typing in the panel can see their changes silently reset before they click Save. Edits should survive parent re-renders while the same page is shown. The fields and the "Settings saved" confirmation should reset only when a different page, or the saved copy of the page, is passed in.

Right now OnParametersSet copies every field from Page into the local edit state each time it runs: _title, _slug, the SEO fields, _ogImage and the thumbnail id and URL. It also sets _saveSuccess to false. Blazor calls OnParametersSet on every parent render, not just when the page changes. So any parent StateHasChanged wipes what the user has typed and undoes a local thumbnail pick or removal. The doc comments even call this out as current behaviour.

I plan to remember the CanvasPageDetail instance the fields were last copied from, in a new _editedPage field, and return early from OnParametersSet when Page is that same reference. I compare by reference, not by value, on purpose. If the record type has value equality, a value comparison would treat the post-save copy from the parent as equal when its values match, and then the saved confirmation would never clear. It would also miss cases where the parent deliberately hands over a fresh object. A reference check means "a new page value arrived", which covers switching pages and the parent's copy after saving. It probably relies on the parent creating a new instance when it reloads or saves, and keeping the same instance otherwise. That assumption is worth confirming in the canvas. One edge case: if the parent mutated the same instance in place, the panel would not pick up the change. Since it is a detail record, that seems unlikely.

The comments about the success message, the OnParametersSet summary and OnRemoveThumbnail's note all need to say "new page value" instead of "parameter update". The test should change the fields and re-render the panel with the same page object, then click Save. It should assert that the trimmed edited values are what get sent.